The M31 example job is meant to show the palettes and the display options on the ACS layout, but it falls short of what it claims. It takes a weld type that it never uses. It cannot replace a palette. It reports only a few S-scan facts, and says nothing about the A-scan, the centre line, the number of echoes or the A-scan grid. It also cannot be run from the command line.

The job should instead take a plate thickness and a list of colours. It should replace the amplitude palette with those colours, and show that asking for a palette that does not exist is refused. It should then report, on both scans, how each display option changes the overlays. This matters because users rely on this job to learn how display settings reach the scans.

Today `Display(rootFolder, weldType)` lists each kind of palette with the number of colours in the first one. It reports the specimen's part type and its weld type with the available values. It then starts acquisition on the selected layout and prints a line about the S-scan: gate count and visibility, the weld overlay and its section count, and the legs. After setting ShowWeld on, ShowGates off and ShowLegs on, it prints gate visibility, the weld overlay and its section count, and the legs' count and visibility. `weldType` is accepted but never read. The summary promises the centre line, echoes and the A-scan grid, yet none of these appear, and the A-scan is never looked at. The program's usage text and its switch have no M31 entry, so the job cannot be run from the command line.

The missing piece is a way to change a palette. The palettes interface is gaining `ApplySetup(PaletteSetup, PaletteType, int)`, which replaces the palette of a kind at an index. I'll store `controller.Palettes` in an `IPalettes` variable so the call goes through that interface member. I'm probably not relying on whatever concrete type the controller returns. I build a `PaletteSetup` whose `MainColors` are the colour strings the caller passes, and apply it to amplitude index 0. I apply the same setup to index 1 inside a try/catch for `ArgumentException`, so the output records the refusal and its message. Each kind is expected to hold a single palette, so index 1 should be out of range. To make palettes readable I'll add a `Describe(IPalette)` helper that prints the main colours as hex RGB, or "none" for a missing palette. That replaces the bare colour count.

The weld-type parameter becomes a plate thickness. The job sets `Plate.Thickness` and turns `Plate.HasWeld` on, so there is a weld to draw. It then reports the weld template and the starting value of every relevant display option. Those are gates, weld, legs, multiple legs, centre line, echo quantity, and whether the A-scan grid is shown with its cell counts and colour.

For the scans, one `overlays` lambda describes both scans, so each phase prints the same shape of line. On the A-scan it gives gate visibility, the gate ids in its layout gate collection, leg visibility and leg count. On the S-scan it gives the palette through `Describe`, gate visibility with each gate's segment count, weld overlay visibility, section and segment counts, centre line and legs. Weld sections can be null, so the counts fall back to 0. There are three phases. The first is the defaults. The second hides gates, weld and centre line and shows legs and multiple legs. The third brings weld and gates back, sets 3 echoes, and turns on the grid with 8 ultrasound cells; the grid's visibility and axis cell counts are read from `ascan.Grid`, using null-conditionals.

Outside this job, the usage text and the `Main` switch gain M31. The switch parses the thickness as a double and passes the remaining arguments as the colour list. Separately, the rectification enum's `Complete` alias now names the bipolar signal that is drawn with the TOFD palette. It no longer names Absolute. I should check that nothing else relied on the old meaning.

A test should confirm several things. Every kind holds exactly one palette with colours. Applying a grey setup at amplitude index 0 succeeds, and index 1 throws `ArgumentException`. The S-scan's palette is the same instance as amplitude palette 0, and its green bytes are 0, 128 and 255. With a weld on the plate and ShowWeld on, the weld overlay is visible and has sections and legs. Turning weld and gates off hides the weld overlay and the gates on both the S-scan and the A-scan.